In a NIPP (Intouch) trip delivery, scanned cylinders are not checked against the batch register, so an expired batch is never refused. Drivers should see "This cylinder has expired." for expired cylinders, keep delivering, and have only the valid cylinders uploaded when the trip is finalised.

On NIPP, the cylinder lookup in the controller only runs when the context slot for connectivity holds true. The same slot gates the SAP-resolution alert. Other code reads and writes that slot through the bare literal 1. When the driver starts a delivery, this screen sends ProcessToProcessingScreen to the controller without first refreshing connectivity. So the flag is probably stale or unset when the first scan comes in, and the batch check is skipped. I'll fire a CheckConnectivity event on the ScheduleTrip view just before ProcessToProcessingScreen, passing null data. That way the controller records whether the device is online at the point the delivery opens, and the check doesn't have to be scattered across the scan handlers.

This needs a CheckConnectivity entry in TripDeliveryEvents, mapped to the constant in requestContextData. The GetContext(1) and SetContext(1, …) calls should name that constant. NIPP items with no Material record also need a product id, or the lookup has nothing to match. A test should log into a NIPP country and scan one expired cylinder and two valid ones. It should check for the expired message, that no dialog is left once it is dismissed, and the header count "ICC 2/2". It should also check that the uploaded delivery XML has HA008402 and HA008403 but not HA008401.